Reconcile Stock gives wrong quantities for any item that has been sent to a branch or sold to a branch. It sets each item to what was purchased minus what customers bought, so stock that left through branch transfers or branch sales is counted back in. The reconciled figure should also subtract both of those. Separately, expiry dates typed on the purchase screen, such as 13/12/2029, must be read day-first whatever the machine's regional settings, so the same date lands in purchase_details and stock_group_id. Both problems leave stock and expiry figures that cannot be trusted.

Today `UpdateQuantities` builds two hashes, one of purchased totals from purchase_details and one of sold totals from customer_sales_details. For each item in stock_track it writes purchased minus sold. Stock also leaves through branch_transfer and customer_sales_details_branch, and neither table is read, so reconciling an item with branch movements overstates it. I will replace the single sold hash with a list of per-table hashes over those three tables and subtract each in turn. That keeps the existing empty-string and missing-key guards and avoids three near-copies of the same expression. A UNION query would also work, but the hash helper already handles the group-by shape, so looping over table names is the smaller step. The summary comment should now name all the ways stock leaves.

For the expiry date, I think the purchase form converts the expire_col text with the current culture. Under a month-first or invariant culture, "13/12/2029" then fails or swaps day and month. I still need to look at exactly where `button1_Click` turns the cell into a date for both purchase_details and stock_group_id, and make that parse explicitly day-first.

The tests should pin these down. For reconciliation, an item seeded at 99 with 11 purchased, 1 sold, 4 transferred and 2 sold to a branch must end at 4, and the success message must read "Stock quantities successfully reconciled.". That proves the stale value is overwritten and all three outflows count. For the date, the test switches the thread to InvariantCulture, enters 13/12/2029 and expects 13 December 2029 in both tables, and restores the culture in a finally block. Day 13 is chosen because it cannot be a month. While in these grids, I will also make the RowPostPaint row-number writers write only when the value differs, since under Mono each write repaints the row.